When Google groups sync into Notes, categories on the Notes side are never kept up to date for users who chose the categories-only setting. The category code runs for the group-documents setting instead. Separately, when a Notes contact is synced to Google, the check on its groups never happens. Group and category handling should follow the user's ContGroupType choice, and Notes-to-Google syncs should run the group check.

The block that builds the old and new category lists runs only when `ContGroupType` is `Group` or `Both`. Categories belong to the `Categories` and `Both` modes, so a user on categories-only never gets category updates, and a group-documents user gets categories they didn't ask for. The group-document update through `_lotusGroupsEngine.UpdateGroupMembers` runs whenever a full name is present. That part is left as it is. I only change the category condition to `Categories || Both`. `Both` stays in, because that mode wants categories too. The new settings default is `Categories`, so with this bug most users probably never see categories at all.

In both sync paths, the call to `_googleGroupsEngine.NeedChangeLotusGroups` is guarded by `fromContact is LotusContact && toContact is LotusContact`. The call then casts `toContact` to `GoogleContact`. The two types are separate contact classes, so the guard is probably never true and the group check silently never runs. The guard should test `toContact is GoogleContact`, which matches the cast.

Tests should cover three things:
- In categories-only mode, category changes reach Notes.
- In group mode, categories are not touched.
- A Notes-to-Google sync calls `NeedChangeLotusGroups`.